When a user types a new amount on an expense that already has allocation lines and then declines the confirmation, the expense and its allocations should stay exactly as they were. Today the rejected amount still leaks into the allocation header, so the allocations reflect an amount that was never accepted.

In the amount-change handler, confirming clears AllocationDefinition and DocumentExpense.allocationList and refreshes the page. Refusing restores elementValue and the field text from amountFieldBefore. After the branch, though, AllocationDefinition.HeaderAmount is set to tempAmountDec regardless of the answer, and a comment even says this happens on refusal. That unconditional assignment is the bug. The HeaderAmount assignment belongs only in the confirm branch, after the lines are cleared. In the refusal branch I also set DocumentExpense.Amount back to the previous value so the model matches the restored text and not just the field. Whether Amount was already changed elsewhere before this point still needs a look.

The UI test should type 300 on the expense with two allocation lines and answer No. It should then open the allocations page and assert that 200.00 still shows and 300.00 does not, then save back to the document page. After that, the existing confirm-Yes path continues to check that the lines are dropped.